Every test that builds a payroll file has to patch the employee afterwards with a birth date, and the DSN tests also with a civility title, before the payslip and DSN computations accept it. This repeated fix-up is noisy and easy to forget when writing a new test. The shared test fixture should yield a usable employee on its own, so each test sets only the data it actually exercises, such as the NIR.

Today, right after calling DossierDeTest.Contrat, the DSN test runs an UPDATE on SALARIE that sets SAL_DATE_NAISSANCE, SAL_NIR and SAL_TITRE. After creating the second contract, D002, it runs another UPDATE for birth date and title. The bulletin test does the same for the birth date alone. These statements have no WHERE clause and cover every row, which shows that the fixture's employee lacks fields the computations need. The NIR is specific to what the DSN test checks, so it belongs in the test. Birth date and title are generic validity data, so they belong in the fixture. I am moving that responsibility into the shared helper, probably DossierDeTest.Contrat or whatever creates the SALARIE row; I still need to confirm which. The tests can then drop those columns: the first UPDATE keeps only SAL_NIR, and the post-D002 UPDATE goes away entirely.

One subtlety: the NIR UPDATE runs before D002 exists. So if each contract gets its own employee row, that second employee never receives a NIR, and that was already true before. The second UPDATE never set the NIR either, so nothing changes there. What matters is that the D002 employee now gets its birth date and title from the fixture, or the affiliation count stops holding. The tests should still compute the bulletins for B001 and B002. The DSN assertion of two declaration contracts carrying affiliations in the latest DSN should also still pass, which shows the fixture's defaults are sufficient.